Two combat behaviours have no regression coverage. A prop rock whose shape is a polygon and which has no ranged collider should initialise cleanly as an object prop, without raising engine exceptions, and should still give the Covered status to a bandit right next to it once covers are recalculated. Separately, a "distance from any entity" condition on the fighter should become true when an entity of the watched prefab is added to combat later, close to the fighter, not only when one is already nearby at setup. Both need tests so that they stay working.

Both behaviours depend on setup order and on prop shape, so they are easy to break without anyone noticing. In the cover case, the rock is built from the enemy prefab with its shape swapped for a `ShapePolygon` square centred one unit from the bandit. Its entity type is set to `eEntityType.OBJECT`, and it is then initialised and registered through `addProp`. The prefab probably has no ranged collider, so that initialisation path is worth pinning down. For the `ThisEntityDistanceFromAnyEntity` condition, what I want to guard is that it looks at the entities present when `isMet` is evaluated, not only those known at `initialize`.

I will add both tests to the combat rules test class and leave production code alone. For the rock, I set `m_oStatusCoveredFromObstacles` on `CommonStats` to an `ImpassStatus` of `eStatus.Covered` so the expected status is explicit. I place the square's points around `getPosition() + Vector2.up` and move the transform to the same point via `toVector3xz`. I assert that `EngineLoop.exceptions` is empty before initialising, so any later failure is clearly caused by the rock. After `reCalculateCovers` I assert the bandit has Covered, then check the exception list once more.

For the distance condition, I initialise it on the fighter with a minimum distance of 2 and the enemy prefab. I first assert it is not met, which depends on the existing bandit being farther than 2 from the fighter in the fixture. That assumption should be checked. Next I spawn a second enemy one unit to the right of the fighter, register it with `addOther`, and assert that the condition now holds and that no exceptions were logged. The test should fail if the condition only counts the first matching entity it finds, or stores a list that never refreshes.